The background updater dies for good the first time something goes wrong during a check. If the update server can't be reached, the config can't be read, or a download or version swap throws, the exception escapes the polling loop. After that no further checks happen until the host process restarts, so a brief network hiccup at startup can leave a machine stuck on an old version indefinitely. A failed check should be logged and retried on the next interval. The update file write should also not leave its file handle open when writing fails.

Right now the update loop in process runs a do-loop. Each pass reads the config, compares getLatestVersion against getVersion, and if newer it downloads, stops the launcher, swaps the version and restarts it. Then it sets hasRunOneCycle and sleeps for the configured sleepInterval. None of that body is guarded inside the loop. Any exception from Config.read, the version fetch, downloadEVVOVANUpdate, stopProcess, swapEVVOVANVersion or startProcess leaves the loop entirely. That ends the updater thread's work. Separately, the code that writes the inflated update bytes builds a BinaryWriter and closes it by hand. If Write throws, the close is skipped and the FileStream stays open until finalization. That could also block a later retry from recreating the same file.

I want the try/catch inside the loop body, around everything from the config read through the restart, and not around the whole loop. Catching outside would still end polling after one failure. The catch logs "Update cycle has failed" at emergency level with the exception. The sleep and the next iteration then happen normally. The sleep interval lookup stays outside the try. It needs to run either way, and it reads config values that are probably cached from the last successful read. That is worth a second look if Config.get can itself throw. hasRunOneCycle moves inside the try. It should mean a cycle actually completed, not merely that one was attempted. Otherwise callers waiting on hasRunOnce would see a failed first pass as done. For the file write, a using block disposes the writer, and with it the stream, on every path.

One edge case: a failure between launcher.stopProcess and startProcess leaves the launched program stopped for that cycle. The next successful cycle doesn't obviously restart it unless there is again a newer version. I'm not changing that behaviour here, but it is worth knowing.

The existing test calls process synchronously with a sleep interval of zero. It needs reworking. It should start process on its own thread with an unreachable update URL so the first cycle fails. Then it switches the config to the real update port and waits for hasRunOnce. After that it calls stop and asserts the thread joins. Finally it checks that the version became 1.0 and the data file was swapped in. That pins down both recovery after a failed cycle and the meaning of hasRunOnce.